Claiming a reward in the app overwrites the stored daily offline bonus with the whole usage count, so the next day's bonus is wrong. The reward should add to the usage count, survive a restart, and leave the daily bonus unchanged.

Right now `Odullendir` adds `odul_kullanim_hakki` to `kullanim_hakki`, then writes that total into `checkDataManager.testUygulamasi.test_cozme_hakki` before calling `PreferencesSave`. That field is the daily bonus, so the next day's bonus becomes the whole reward-inflated count. The count itself probably isn't kept at all. I'll leave `test_cozme_hakki` alone and store `kullanim_hakki` with `Preferences.Set("kullanim_hakki", …)` before `PreferencesSave`. I still need to confirm that `PreferencesSave` doesn't then overwrite that key with a stale value. I'll also update the comments at `Odullendir` and at the daily-bonus branch so they match.

In the day-flow test, after the count reaches 8, the test calls `Odullendir` on the main thread and expects "Hakkı : 10" in the ÖDÜL alert. I'll dispose the server after the offline day so the next start has to rely on the kept record. The next day should then show "Hakkı : 13" in the Bildirim alert: the kept 10 plus the daily bonus (probably 3).